The standard access time zone form breaks when it loads a device's verify periods that the property form saved. The property form stores each verification mode as text, not as a numeric code. Opening such a device should show the modes correctly. Writing the verify times back should then send the proper numeric codes to the controller.

When the standard form fills dgvVerify, it runs int.Parse on each row's Verify value and passes the result through DeviceHelp.VerifyMode. That works for numeric codes. But frmProperty stores the mode as its display text, the string DeviceHelp.VerifyMode itself returns, so int.Parse throws on those rows. My fix is to try parsing first: if the value is numeric, map it through VerifyMode as now, and otherwise put the stored text into colVerify unchanged, since it is already the display form. I prefer this to rewriting what frmProperty stores, because existing rows already hold text and both forms must keep reading them. Rows that hold numbers keep working as before.

The test extends the existing frmProperty scenario for device 47. After frmProperty saves, it clears the device's Kind 4 LongInfo, opens frmAccessTimeZoneStandard, and selects 47. It checks that row 1 of colVerify equals VerifyMode(3). It then checks that butWriteVerifyTime_Click reports no errors and that Kind 4 starts with 1, 7, 0, 9, 30, 3, 12, 0, 13, 0. The write path probably already turns display text back into codes, but that still needs a look.